Several Cartesian chart samples misbehave when a point is tapped. Tooltips that get their text from a converter (the tooltip, legend, 100% stacked area, stacked line and 100% stacked line samples) probably do not show the tapped point's own value. The plot band tooltip should name the month. The stacked area data stacks past the axis maximum of 7, reaching 8.4 in 2020, so the tops of the areas are cut off. The Gauges list also needs to offer the LinearGaugeLabels and LinearGaugeTrack samples. Each tooltip should show its point's series, x label and value, and every sample should draw in full.

I start with the stacked area sample. Its view model stacks Organic, FairTrade, VegAlternatives and Others in the order they are added. With the current numbers the 2020 stack ends at 2.9, 4.5, 6.1 and 8.4. The axis stops at 7, so Others runs off the top, and later years go higher still (4.2 + 2.8 + 2.8 + 2.0 in 2024). I could raise the axis maximum, but the sample's axis is a deliberate part of its look. It is better to scale the data so every year fits. The new values rise gently from 2.0/1.1/0.9/0.8 in 2020 to 2.8/1.5/1.6/1.0 in 2024, which keeps the same ordering and trend. The model comment will say that no year passes the maximum of 7.

The existing stacked area test hard-codes the old pixel positions, so it has to move with the data. Organic now sits at 2.0 and is formatted as " :  2". Veg Alternatives' own value is 0.9, and its top is at 4.0. For the empty tap I keep the same idea as before: a spot halfway between two point tops, now 3.55 between 3.1 and 4.0, should return no tooltip. That edge matters. A tap inside an area but away from any point must not pop a tooltip, and this check would catch a hit test that became too eager. I will also add a check that runs through every item in StackedAreaData and asserts that the four-way sum lies within the NumericalAxis Minimum and Maximum. That stops a later data edit from overflowing the axis again.

Next are the tooltips whose text comes through a converter rather than a direct binding. For these I want one theory that opens each sample and arranges it at a known size. It then taps the first point and compares the tooltip's texts, split on '|', with series, x label and value. I work out each coordinate from the data. The legend sample's axis is inverted from 120 to 0, so 21 sits at 480·21/120 and 55 at 480·55/120. Peru's 54.34 of 1138.8 sits at 500·(1 − 0.0477). In the stacked line sample US 2.3 stacks on the UK's 3.2, giving 5.5 of 21, and China's 7.4 brings the stack to 18.7 of 21. The tooltip sample checks Germany's 41.6M. I will keep these formulas in a comment so later readers can check the pixels. The converter itself may need fixing for some of these; which ones still needs a look as I run each case.

The 100% stacked line sample gets its own test, because its tooltip returns a bare value through the Tap helper. Brazil's O+ at 36% and A+ at 34% stack to 36 and 70 on an axis running from 20 to 100. That puts them at y 320 and 150 on a 400-high chart, and each tap must report its own value rather than the cumulative one.

For the plot band sample, the tooltip template probably binds to a Name that the climate data never sets. I will fill Name with the date's "MMM" abbreviation next to the existing Date, so the tooltip reads "Mar" and ":  27.6ºC". The axis spans 364 days, so 15 March lands at day 73 of 728 pixels and 7.6 of 12 degrees up.

On the Gauges side, LinearGaugeLabelsHorizontal is currently built directly because no sample hosts it. Once the labels and track samples are listed, the tests can open them through the page like any other sample. They should check the two entries appear, that each view holds four gauges, and that the track's third gauge is inversed with a single bar pointer at 70.